Device identification reports wrong or missing data and can crash. The slot C name is read from the slot B configuration. A firmware string shorter than four characters makes the firmware version build throw. The supply voltage branch checks the wrong phase field. Slot C should show its own name, short or empty firmware values should be skipped without an exception, and supply voltage handling should test the intended phase.

The slot C lookup reads the attribute path with CFG#OB2_Temp and PRM#OB2_Identification but ATB#OB3_Name. The config and parameter segments point at the OB2 block, so SlotCName either comes back null or holds slot B's data. I am making both segments OB3, matching the attribute. In the firmware read, the code accepts any single ReadObjectResult. The comment there says BuildFirmwareVersion indexes positions 0 to 3. A null or short value therefore throws. I am extending the existing results guard to require a non-null value of length at least 4, so the block is simply skipped. Putting the check in the caller keeps the other users of BuildFirmwareVersion as they are.

In the supply voltage section the outer condition tests driveTopologyInfo.ThreePhase. I am switching it to SinglePhase. The nested IsNullOrEmpty(SinglePhase) check directly inside now contradicts the outer test, so that inner branch still needs a look. Tests should cover: SlotCName resolving from the OB3 path; firmware values that are null, three characters, or exactly four characters; and supply voltage handling with SinglePhase set and with it empty.